In the repository query code, the sub-query that filters samples by start and end time sits in a local named `stceSub2`. The name is numbered and says nothing about what it holds. Give it a descriptive name so the time-range filter is easy to follow, with no change in behaviour.

The block runs when at least one of `condition.StartDateTime` or `condition.EndDateTime` is set. It builds a `QuerySentence` over `dbIdColumn` and `sampleTable`. It adds a BiggerOrEqual condition for the start time and a LessOrEqual condition for the end time, each on `timeInfo`, and collects the returned `DbParameter`s into `dbParas`. It then attaches the sub-sentence to `mainStce` with And. The local is called `stceSub2`. The "2" suggests a sibling sub-query, but it tells the reader nothing, and the same cleanup of numbered names is happening in the other repositories.

I am renaming it to `timeStceSub`, which keeps the existing "stce" abbreviation and states its purpose. The rename touches the declaration, both `AddCondition` calls and the final `mainStce.AddCondition`. The variable is local, so nothing outside the method changes. No behaviour changes, so existing time-range query tests should pass as they are: start only, end only, both bounds inclusive, and neither bound. If such tests exist, those four cases are what they should pin down.